When the scanned declaration data has an id or declarationId column, every row's id and declarationId is unconditionally set to "1111". Any real value filled in earlier is lost. The placeholder should apply only to rows where the value is still missing, so genuine identifiers reach the rest of the flow.

In the block that runs when the first table has parentBillNo, arrival_store_return_apply_no, id or declarationId, the loop over dt.Rows writes "1111" into row["id"] and row["declarationId"] whenever those columns exist in dsData.Tables[0]. It does not check what the row already holds, so an id or declarationId assigned earlier in the method is clobbered. The comment above the loop even says so. The fix is to keep the same column-existence checks and also require row.IsNull on the target column before writing the placeholder. Rows that already carry a value then keep it, and rows without one still get "1111". I prefer this to dropping the assignment entirely, because downstream code probably relies on a non-null value.

One caveat: the existence check is against dsData.Tables[0] while the rows come from dt. If dt lacks the column, IsNull would throw just as the old assignment would. An empty string is not null, so it would be kept as is; that probably needs a look. I'll update the comment to match. A test should show that a row with an existing id keeps it, a row with a null id becomes "1111", and the same holds for declarationId.